Only DXT5 textures can go through ConvertDDS today. It turns a DXT5 DDS into RLE2 and back. One-byte-a-pixel luminance masks (L8) have no run-length form, so they cannot be packed or unpacked. ConvertDDS should handle an L8 DDS and its RLE form both ways, the same way it handles DXT5 and RLE2.

Right now ConvertDDS checks one thing first: does the data start with the DXT5 FourCC followed by RLE2? If so, it exports the data. Everything else goes to Import with FourCC.RLE2. So an L8 mask ends up in the DXT5 path, which is probably where it gets refused. I want the L8 form as a separate branch alongside the existing ones, not folded into Import. The block content is raw bytes, with no DXT5 blocks to split into parts. A separate ExportL8 / ImportL8 pair in its own partial file keeps kParts and the RLE2 code untouched.

Order matters here. The L8+"RLE " header check has to come before the DDS check. The IsL8 test must run before the fallback to Import, so L8 DDS files do not reach Import. IsL8 accepts two kinds of file: one whose pixel-format FourCC is L8, and one with the Luminance flag and 8 bits per pixel. The test should do a full round trip of an 8x8 mask plus a 4x4 mip. The 8x8 level should cover all four block kinds: all 0, all 255, and two mixed blocks. The test should check the FourCC and "RLE " version and confirm the pixels come back unchanged.